Services pass the sync operation kind under several spellings: UPDATE/CREATE, INSERT, Insert, Updated/Created. The session note service uses the upper-case forms. Every caller should name the same create and update operations so queued session notes sync the same way as everything else.

In the session note service, the save path sets UpdatedAt and queues an existing note (Id greater than zero) through _offlineFirst.SaveAndQueueAsync with OperationType.UPDATE. A new note first gets CreatedAt, UpdatedAt and Version filled in, then is queued with OperationType.CREATE. Other services spell the same two operations as INSERT, Insert, Created or Updated, and the offline-first engine is being rebuilt around one set of names. The plan is to settle on OperationType.Create and OperationType.Update. Upper-case members are probably being dropped from the enum, so this file needs Create and Update.

I am only renaming the operation at both call sites. The Id check, the timestamp handling and the version defaulting stay exactly as they are. I am not adding any translation from the old names, because keeping aliases would let the spellings drift apart again. Every other caller still using an old name needs the same rename, and it is worth checking whether operations already queued in local storage hold the old names. A test should save a new note and an existing one and assert that the queued PendingOperation records Create and Update respectively.